The screens cannot name a third display mode, and the broadcaster enum stops at チバテレビ (12). That leaves no way to refer to the other terrestrial stations: ANN, BS Japan, CTC, Fuji, MBS, NHK Educational and General, NTV, OX, TBS and WOWOW. New screens and helpers need these values to show and order them.

The shared definitions file in Obrinix.Presentation.ComDef has a ModeName enum with only HOME and EPG. It also has a station enum that runs from its earlier members up to チバテレビ = 12. New helpers, such as the EPG database wrapper and the tool class with channel filters and ordering, probably need a further screen mode and more stations to key on. So I give ModeName a third member, MODE1, pinned explicitly at 2 so it follows EPG's implicit value. I append eleven TD_-prefixed stations numbered 13 through 23.

I append rather than renumber, because the existing values 9–12 may be stored in settings or compared as integers, and shifting them would break that. Explicit numbers keep the mapping stable. The name MODE1 is unclear but is what callers will use. Anything that switches exhaustively over these enums, or maps station values to logos or names, still needs a look so the new members are handled. A test should pin that チバテレビ stays 12, that TD_ANN is 13 and TD_WOWOW is 23, and that MODE1 equals 2.